Pets summoned from the pets panel (bought, not tamed) follow the player but never fight the creatures around them, because only tamed pets scan for enemies near the player. Summoned pets should defend the player the same way. Also, clearing a creature's leader currently throws instead of simply removing it.

Today `SetLeader` always calls `GetComponent<SmartAI>()` on the new leader, so passing null to release a creature throws a null reference. I'll guard it so a null leader leaves `_leaderAI` null. In the leader-following logic, the enemy scan with `Physics.OverlapSphere` around the leader's position only runs when the leader is tagged as the player and `InLove` is set. That flag probably only comes from taming. A pet summoned from the pets panel follows the player, but it may never get `InLove`, so it never looks for enemies.

Instead of setting `InLove` on summoned pets, which could pull in taming-only behaviour, I'll widen the condition to include creatures with no `spawnSpot`. A summoned pet has no nest. A tamed boar still has `InLove`. Nest creatures that follow a non-player leader stay as they are. Tests should check that a summoned pet targets a nearby hostile creature and that a tamed pet still catches up to the player.